The WebSocket listener mishandles messages in three ways. A multi-byte UTF-8 character split across two received fragments is decoded incorrectly, because each fragment is decoded on its own. A message that hits the size cap stops being read part-way, so its unread remainder is later read as a separate message. A message whose text is not valid JSON makes deserialization throw inside the listen loop. The listener should decode text correctly across fragment boundaries. It should drop an oversized message entirely and stay aligned on the next one. It should skip malformed messages instead of failing.

Today ListenWebSocket receives into a 5000-byte buffer and calls Encoding.UTF8.GetString on each fragment, then appends the result to messageBuilder. If a fragment boundary falls inside a multi-byte character, the trailing bytes of one fragment and the leading bytes of the next each decode to replacement characters. The fragment loop also exits when messageBuilder.Length reaches maxWebSocketMessageSize, even though EndOfMessage has not arrived. The oversized branch then logs and moves on, and the next ReceiveAsync returns the rest of that same message as if it were new. Finally, JsonConvert.DeserializeObject runs with no guard, so a malformed payload throws out of the loop.

For decoding I want a single UTF-8 Decoder held for the listener's lifetime, plus a char buffer sized with GetMaxCharCount(buffer.Length + 3). The +3 covers the up to three bytes of an incomplete sequence the decoder can carry from the previous fragment. I pass receiveResult.EndOfMessage as the flush argument. That way any incomplete tail at the end of a message is flushed and the decoder state does not leak into the next message. I would rather keep the decoder than gather raw bytes into a MemoryStream and decode once. Keeping it avoids holding every byte of a huge message and still lets me stop collecting past the cap.

For the size cap, the loop condition becomes just !receiveResult.EndOfMessage, so every fragment is read. Appending is skipped once messageBuilder.Length is at or over the cap, so memory stays bounded to roughly the cap plus one fragment's chars. The existing check that follows still classifies the message as oversized and drops it whole. The doc comment on maxWebSocketMessageSize and the comment above the oversized branch need to say this now. Deserialization goes in a try that catches JsonException and sets message to null. The existing null/eventType check then handles it as unusable rather than letting it escape.

Tests should check a few things. A message containing a multi-byte character split across two fragments must come out intact. An oversized message followed by a small valid one must yield exactly the valid one. Invalid JSON must be skipped, with the listener still processing the next message. A Close frame should still be handled as before.